This file no longer compiles against the current NuGet reference-resolution API: the named argument `syncDir` is rejected. The file also imports Extensions, Platforms and Platforms.Installed namespaces it does not use. Package references should again resolve and load as they do today, and the imports should be cleaned up.

Both places in this file that resolve NuGet package references against `NuGetEnvirons.User.Shared` pass a named argument `syncDir`. One passes null and then calls `TryLoad` on each reference. The other passes `Base` and yields each package reference. The resolving method now calls that parameter `baseUri`, so both calls stop compiling. Named arguments tie the call site to the parameter name, so I rename the argument to `baseUri` and keep the values as they are (null and `Base`). Switching to positional arguments would also compile, but it hides intent and would break quietly if the order changed. I leave the `out` parameters, `references`, `packagereferences` and `diagnosis`, untouched.

Several other files are dropping unused or outdated usings in the same pass. So here I remove the Extensions, Platforms and Platforms.Installed imports, which this file probably no longer needs; the build will confirm that. A test should check that references still resolve and yield when `Base` is set and when null is passed.